Two problems in the Hub's mod loader handling. After I disable the loader in the Hub and the game later updates, the Hub still offers "Re-apply" when it should show "Not enabled yet". Also, the "close the game first" check misses the game when it runs under Wine as aoa.exe. Both should behave correctly.

Right now the state check returns NeedsReapply whenever the game DLL is unpatched and an .ashbak backup sits next to it. But disabling leaves that backup in place and writes ashloader.disabled.txt in the data folder. So a user who turned mods off sees "Re-apply" after any game update, as if the patch had been lost by accident. The fix is to return NeedsReapply only when the backup exists and the disabled flag file under DataDir(game) is absent. I don't want to delete the backup on disable, because the restore and older-version warnings depend on it.

The disable path checks GetProcessesByName("aoa") directly, so it misses a Wine process named aoa.exe. I'll route it through IsGameRunning(), which probably checks both names; that helper still needs a look. The tests should start the fake game as "aoa.exe" to cover the Wine case, assert "Not enabled yet" after disabling, and press "Enable mods" instead of "Re-apply".